Unit stat properties use pinyin names (TotGongJi, TotHuiFu, UMing and others) while everywhere else, comments included, they are called ATK, HP, REC and SPD. This mismatch makes skill code harder to read and search. The wanted outcome is English stat names used consistently across units and skills, with unchanged behaviour.

Right now PrecisionAssaultSS adds to dmgObj.AdditionalDmg from the caster's _unitEntity.TotGongJi, scaled by BasePercentBonus plus PercentGainPerLvl per level above 1. Its comment already says "ATK", and the heal skills do the same with TotHuiFu and "REC". The cause is plain naming drift. I'm renaming the members on UnitEntity and its overrides, such as WanJiaQiu, to TotAtk, UAtk, TotHp, UHp, TotSpd, USpd, TotRec and URec, rather than adding English aliases next to the old ones, because two names for one stat would keep the confusion. The formulas stay the same, and only the identifier and its comment wording change here.

Because these are virtual properties with overrides, every override and every caller has to move at the same time or the build fails. That means the friendship skills, the special skills and probably UI or arena code too, so I'll search the whole project. Nothing changes at runtime, so a test only needs to check that the damage bonus still comes from the caster's ATK: with 500 ATK and a 2.0 bonus, the hit gains 1000.